In ActionExecutor, each call to the notification service spells out the severity as the fully qualified Domain.Enums.NotificationSeverity.Info. Other code names that enum by its short name, so these calls read noisier than they need to. They should use the short name and keep the same behaviour: the same titles, messages, Info severity and success results. This is part of a wider tidy-up of small redundancies.

ActionExecutor calls the notification service in three places. SafeDelete passes the fixed keys "Notification_Title" and "Notification_SafeDelete". The Notify and ToastNotify handlers resolve their title and message through GetNotificationText. All three pass Domain.Enums.NotificationSeverity.Info as the severity. The fully qualified name has no effect at runtime; it only makes the lines longer. I'll change these three arguments to plain NotificationSeverity.Info. Nothing else in the handlers changes: the return values ActionExecutionResult.Succeeded("SafeDelete -> " + targetPath, targetPath), "Notify" and "ToastNotify" stay as they are.

The short name only compiles if the namespace that holds NotificationSeverity is imported in this file, so I need to check the using directives at the top of ActionExecutor. I also need to make sure no other type with that name is in scope, or the reference becomes ambiguous. If the import is missing I'll add it rather than use an alias. This belongs with the other small cleanups, such as returning the Engine directly in CreateEngine and assigning HistoryGrid.ItemsSource without a temporary variable, all of which leave behaviour unchanged. No new test is needed. The existing tests for Notify, ToastNotify and SafeDelete should still show the service receiving the same title, message and Info severity, and the build itself confirms the name resolves.